Two callers, the 3300 ICP default-node step and the MCC queue migration, need to register a default workflow row with just a key, workflow, type and table name. Today the only overload that takes those arguments also wants an extra trailing argument that they have no use for. Both calls should compile and work without supplying it.

The transformation class already has a CreateDefaultWorkflow overload that takes the data set, a Guid key, a DefaultWorkflowProvider.DefaultWorkflow, a WorkflowType, a table name and one more trailing parameter. Below it, a second path resolves the localized name and compiled XAML and then adds or updates the row through that overload. The MCC queue migration calls TransformerChain.CreateDefaultWorkflow with only five arguments (data set, ID, Name, Type, table). The 3300 ICP default-node step probably calls the same way. Neither has a value for the last parameter.

I plan to add a thin five-argument overload that forwards to the existing one with null. I'm choosing this over an optional parameter on the existing method because that could make the two overloads ambiguous. Before I rely on null, I still need to confirm that the full overload treats null in that last slot as "nothing extra", and that the five-argument calls don't bind to the wrong overload. A test should create a default workflow through the short form and check that the row lands in the named table with the given key and type, the same as an explicit call with null.